The hand strength meter on the poker table screen is still wired to the old game manager, player manager and table controller services, so it no longer follows what actually happens at the table. Its strength update finds the user's player but never rates anything: the slider does not move and no hand name goes out. The meter should follow every hand. It should rate the user's hole cards on the flop, turn and river, report the best hand's name, and reset when the hand clears. It should also remember the user's on/off preference.

Right now every entry point on this screen reaches the table through the older services. DetermineHSMState, UpdateHandStrength and CheckUserInHand each ask Service.Get<PokerGameManager>() for the owner's PokerPlayer by fake seat number. DetermineHSMState also reads TableManager.Instance.ActiveTableController for the table settings. The enable and disable handlers save the preference through LocalPrefsManager. UpdateHandStrength is the clearest symptom. It checks for HsmBar and a player and then stops. Nothing computes a strength, nothing calls UpdateRankSlider, and nothing dispatches a hand value. Nothing in this class listens for cards being dealt either, so even a working update would never run at the right moments.

I want the screen to read from the current table model. That means the PokerTableModel behind PokerTableFeature's tableStateMachine, with the user being the player at table.userSeat. I'll put that lookup in two small static helpers that return null when the feature, the state machine or the table is missing. Callers can then keep their existing null checks, and a null table falls through to a null player. The preference moves to LocalStorage.instance. In Start I read it back with a default of true, so the meter is on until the user turns it off.

To drive updates I subscribe to the static TableState events: FlopDealt, StreetDealt, RiverDealt and HandCleared. The screen keeps its own list of community cards. The flop clears the list and adds all three cards, so leftovers from a previous hand cannot leak in even if a clear was missed. The turn and river each append one card. HandCleared empties the list and calls ResetHandStrength. These events are static and would outlive the component, so OnDestroy must unsubscribe all four. Otherwise a destroyed screen keeps getting called.

UpdateHandStrength does the rating. The hole cards come from table.holeCardsBySeat at the user's seat. If there is no entry or it is null, for example when the user sat out this hand, I return quietly instead of throwing. Both hole and community cards get wrapped as HandStrengthMeterCard. They go to Hand.Create together with the count of seats dealt in and the count still in the hand. The result's Strength feeds UpdateRankSlider, and BestHandType goes out as a string on HandStrengthHandValueReceived.

CheckUserInHand needs the old hand states and player statuses mapped onto the model. The old Hole state becomes "hand in progress with zero active community cards". Any other non-None state becomes just isHandInProgress. The three excluded statuses (Out, LeaveAfterHand, Reserved) collapse into player.IsInHand, and currentBet is now a plain number. DetermineHSMState used to disable the meter for private games. The table model probably needs a look for an equivalent of that. For now the meter disables when the table or its config is missing. The unused AutoFinder and TutorialSequences imports go, and the model, player, config and meter namespaces come in. The other files that publish these events and expose the table fields change alongside this one.

A test should deal a flop, turn and river for a seated user and check two things: that the slider moves after each street, and that the dispatched hand name matches the best hand. It should clear the hand and confirm the list and meter reset, so the next flop starts fresh. It should also cover a user with no hole-card entry, checking that nothing is dispatched. Finally it should check that the saved preference comes back on Start, defaulting to enabled.